Several test classes each define their own fixture that starts the program once with a fresh profile and then disposes the main window. These near-identical copies can drift apart. I want one shared fixture that every class starting the program can use.

Right now `BeltDriveRollersMain` calls `NewProfile`, keeps the window returned by `Start` in `Main`, and disposes it. `MainWindowFixture` does the same but names its field `frm` and also resets the language to "de" on dispose. `DatabaseEditorTests.Started` ignores the returned window and disposes the default `frm_cbc_main` instance instead. I plan to put one public `StartedProgram` class beside the `TestEnv` helpers, with a read-only `Main`, and point each class's `IClassFixture` at it. Because xUnit creates a class fixture once per test class, sharing the type still gives each class its own start and fresh profile. This class keeps loading default.cbc in its constructor, so every test still begins from the default project.

The risk is in the cleanup that goes away. The language reset in `MainWindowFixture` is dropped, and so is the `bExpired` and language reset in `StartTests.Dispose`. I still need to check whether `NewProfile` or some other code restores both, so that a later class does not inherit a changed language or flag. I also need to confirm that `Start` probably returns the default form instance, so that disposing `Main` matches what `Started` did. To pin this down, I want to run the classes alone and together, so that no test depends on the order the classes run in.